Scenes such as the collection scene need to point the menu-sprite parent panel and 2D UI camera lookups at their own object paths, then put the defaults back when they end. Otherwise one scene's overrides leak into later scenes. The shared constants in the AlviZa namespace offer no way to do this today.

Today `ConstParams` in the `AlviZa` namespace holds only read-only values such as sort orders and the dialog UI layer. The collection scene writes panel and camera object names into `AlviZa.Library.ConstParams` and calls `ResetParams` from `Dispose`. I want these names on `AlviZa.ConstParams`, so I am updating the collection scene to use that class. Other callers of the `Library` path probably exist and still need a look. These names have to change per scene, so they cannot be `readonly` or `const` like the fields around them. I am making them plain mutable static strings: the panel path, the UI camera path and the main camera name.

To keep the defaults in one place, a static constructor calls `ResetParams`. That way the first read gets "UI Root/Camera" for both panel and camera and "Main Camera" for the main camera, and a reset restores exactly the same values. The main risk is a scene that overrides the names and never resets them, for example if `Dispose` is skipped. The collection scene handles this by resetting in `Dispose`. A test should check the defaults on first access, and that the defaults come back after a scene overrides the names and then calls `ResetParams`.